The host test for experiment exports stops after it finds the export folder and downloads one CSV file. Nothing checks that the whole folder can be downloaded as a zip through the experiment exports endpoint. That download is a long-running operation: the server answers 202 Accepted while it builds the archive. A regression here would go unnoticed. The test should also use a realistic destination template that names the experiment, not a flat directory. It should confirm that repeated downloads soon after the first still return the zip.

The test creates an export definition with a destination template of file:///tmp/exports. It activates auto export, waits for the definition to show as active, then runs the experiment. It checks that ListExperimentExportsQuery lists the folder and that DownloadExperimentFile returns "time,voltage" for cell.csv. The folder-level zip download at api/ExperimentExecution/experimentexports/{folder} is never exercised. The template also does not use the experiment-name placeholder that real definitions use. I am changing it to file:///tmp/sollarix/exports/%5BExperimentName%5D, the URL-encoded [ExperimentName], so the zip is built from a destination resolved the way it would be in practice.

The zip endpoint is a long-running query. The first request can come back 202 while the archive is still being built. The test therefore polls on Accepted with a bounded number of tries (up to 100 at a 200 ms delay) and then requires 200 OK. It must not block forever and must not accept a 202 as success. I am not going to parse the archive. Checking that the body starts with the "PK" signature is enough to tell a zip from an error page or a JSON payload, and it keeps the test from depending on the archive's layout.

I run the whole download twice. The result is probably cached for a while after it completes. The second request should get the zip again, either straight away or after another short wait, and not a stale 202 or an error. The test should pin down three things: polling that ends in OK, a zip signature on each download, and the repeated download working.